A stream that is a view onto part of a larger shared byte array misbehaves. A bulk read can return bytes beyond the view's end. After the stream drops its already-read bytes, its length and start offset are wrong whenever the view does not begin at index 0. Both should respect the view's own bounds.

The bulk read clamps the requested count against `bytes.Length - pos`, the end of the whole backing array. A sub-stream whose `end` falls before the array's end can therefore copy bytes that belong to a neighbouring region. The existing comment even says so. The clamp has to use `end - pos` instead. That matches how `end` is meant to bound every read. A read that starts exactly at `end` then yields an empty array rather than foreign data.

The method that discards bytes before the cursor does `length -= pos`. That treats `pos` as the number of bytes consumed, which is only true when `start` is 0. I change it to `length -= pos - start`. After copying from `pos` into the new buffer, `start` must also become 0, because the view now begins at index 0, just like `pos`. `end -= pos` already rebases correctly and stays as it is. A test should build a sub-stream with a nonzero `start` and an `end` short of the array's end. It should check that a large read stops at `end`. It should also check that `length` and `start` are right after the bytes before the cursor are dropped.